The weekday check that picks a route's schedule casts `DayOfWeek` to int and compares it with the numbers 1 and 5. The reader has to know the enum's numbering to see that this means Monday to Friday. It should name the days directly, and the chosen schedule must stay exactly the same.

Today the code casts `d.DayOfWeek` to int and tests it with `>=1 && <=5`. In .NET, Sunday is 0 and Saturday is 6, so this selects Monday through Friday. Those days get "LV=1", plus " OR CS=1" when `flcs` is set, unless `flsl` marks the day as SL. Every other day gets "SL=1". The logic is correct. The trouble is the bare numbers, which only make sense if you remember the enum ordering. The rest of this work is also replacing numeric codes with named enum values, such as the `ReadCardRet` status codes.

I will compare against `DayOfWeek.Monday` and `DayOfWeek.Friday` directly. Enum relational comparison uses the same underlying values, so the result is identical. I prefer this to listing each day or keeping the cast with a comment. It is one line, it needs no new helper, and the SQL string and its filters stay untouched. A test should confirm that Saturday and Sunday give "SL=1", that a Mon–Fri date gives "LV=1" or the CS variant, and that an SL-flagged weekday gives "SL=1".